The image viewer and checker misbehave when the app runs on a system whose paths use "/" rather than "\". The folder tree never selects the folder that is being shown. Thumbnail items are keyed by their whole path instead of their file name. Thumbnails can come out blank or fail to draw. The full paths handed to the checking library arrive incomplete. I want these to work the same way they do on Windows: correct tree selection, file-name keys, visible thumbnails and intact paths. Paths written with "\" must keep working as they do today.

Today DspFolder only collapses "\\" to "\" before it trims a trailing "\" and splits the folder on "\". A path like "/tmp/site" therefore goes through as a single piece. The tree search in the node loop compares sSearchPath with node1.FullPath after the same "\\" collapse only. A tree path that starts at the disk root "/" can never match the converted folder path. I plan to turn "/" into "\" first and then collapse "\\" at both places. That way the folder string and every node's FullPath end up in one form. For "/tmp/site" this gives "\tmp\site", and for a root-node FullPath like "/\tmp\site" it gives the same thing. Splitting "\tmp\site" on "\" leaves an empty first element, so the code that walks that array still needs a look. ChangeSpecialFolderPath should also join "/\" to "/", which probably covers the reverse direction.

Thumbnail keys are built as Replace(Replace(Imginfos(iLp), sParentFolder, ""), "\", ""). Once sParentFolder has been rewritten with "\", a file path that still uses "/" no longer contains it. The key then becomes the whole path with only its backslashes stripped. Path.GetFileName is the plain answer. It honours the platform separator, and on Windows it accepts both separators. The Catch branch must build its RemoveByKey key the same way, or the wrong item survives.

Two drawing issues sit alongside this. The thumbnail Bitmap is created as Format64bppArgb. Some GDI+ implementations probably handle that format poorly, and 32bpp ARGB is enough for a thumbnail. Also, ImageListForImage gets images added and each thumbnail is disposed right afterwards. If the list has no handle yet, Add probably just keeps a reference, so the disposed image gets used later. I'll read ImageListForImage.Handle right after setting ImageSize so the handle exists and each Add copies the bitmap. The ToInt64 call only makes the read a statement. The blank-image path in the Catch branch benefits as well.

For the per-file strHash, a fresh StringBuilder is already made per slot, but with the default capacity. The marshaller may size the native buffer by capacity, so I'll give it the path's length up front. I'm not changing the one-builder-per-file rule; the comment explains why one shared builder breaks every slot. In other files, AppPath's trailing check should use Path.DirectorySeparatorChar. The report's project-name column should also convert "\" before GetDirectoryName. The INI Declare functions want explicit LPStr marshalling to match the ANSI entry points.

Tests should check that a "/"-separated parent folder selects the matching tree node. They should check that item keys equal bare file names for both separators, and that a failing image removes exactly its own item. Thumbnails must stay visible after their source bitmaps are disposed. Windows paths with "\\" must still produce the same folder and report strings as before.